The level scenes that the engine tests build only create placeholder objects for the touch HUD and the weapons. Because of that, the game controller's ApplicationStateManager has to stay disabled: its Start sets up the touch HUD from the player's equipment, and that equipment is never built. The sniper and guard tests each work around this differently, with hand-built weapon buttons or by switching the manager off. I want the scenes to carry the player's real profile and equipment. The manager should then start normally, and the tests should exercise the same startup path the game does, not skip it.

Right now the level scene builder creates a PlayerInformation object with PlayerInformation and BoosterSaveState. It creates a UsefullScripts object with GlobalAspectRatioGuiManager_C and SaveGameController. The HUD pieces (ButtonShootModeEnable, ButtonLocomotionMode, ButtonReleaseAction, GO_Weapons, SelectWeaponButtonManager) are only named in a loop of bare objects. The game controller then adds ApplicationStateManager with enabled set to false, and the comment gives the reason: its Start builds the touch HUD from the player's equipment (J26), and these levels only name the HUD objects. The guard tests copy the same disable. The sniper tests fill the gap by hand. They attach CharacterEquipmentCheck to a MenuEquipmentPage and WeaponGameObjectReference to GO_Weapons. They set up a ButtonSelectionManager with a texture list, fire, reload and crosshair buttons and an ammo counter, and they force storedFireWeaponId to 0.

The root cause is that the persistent profile and equipment the HUD and the guns read from do not exist. I will build that state once in a public static helper that takes the PlayerInformation object. The helper adds PlayerLevelManager, MeleeWeaponResistanceSave and ItemInventoryContentSaveState to the info object. It adds GlobalAspectRatioGuiManager_C and GetWWWTimeCS to UsefullScripts. It creates an ItemInventory tagged MenuInventory and a MenuEquipmentPage carrying CharacterEquipmentCheck, Character and InventoryDisplay. It creates EquipInventoryContentForSave with its save-state component and the PFB_Weapon_ pick-up objects for the knife, brick, distraction, axe, pipe, plank, both guns and their ammo. It creates GO_Weapons with WeaponGameObjectReference. Last, it adds the two guns, GO_GunM9 with GunM9 and GO_Shotgun with Shotgun, and gives each the inventory display and GO_Weapons. I make it public so the guard tests can call the same helper and not keep their own half-copy.

I considered leaving the manager off and adding more hand-built stubs in each test, as the sniper test does. That keeps drifting apart from the game's real startup and hides failures in the J26 setup. It is better to give the manager what it needs and let it run. With the equipment in place, the HUD can also be built properly from the player and camera once both exist. So the scene calls the HUD setup right after the camera and player work. GO_Weapons and the HUD buttons drop out of the bare-object loop, because something else now owns them. Only LevelEndedScene, LevelEndedButton, the two cameras, BackGround and PlayerSphereCollider stay in it.

One ordering edge case: the helper finds UsefullScripts by tag and does not create it. Callers must create that object first, and the scene does so by making UsefullScripts with SaveGameController on the line before the call. The guard test already makes UsefullScripts before its call too. Adding GlobalAspectRatioGuiManager_C there as well would double it, so it now lives only in the helper. I want the equipment built before the player, so anything the player's components read at startup is present. The guns are typed through GunM9, which relies on Shotgun deriving from it; I should confirm that.

Other files change with it. The guard tests drop the manager disable. They keep a handle on the camera so they can call the HUD setup after the player exists, and they call the equipment helper before LevelObjects. The sniper tests lose all their hand-wired equipment and weapon-button setup, including the forced weapon id, because the manager's Start should now produce that HUD itself. The sniper-specific bars stay.

For tests, I want the guard and sniper scenes to run with ApplicationStateManager enabled and its Start completing without errors. Both guns should hold a non-null inventory display and GO_Weapons reference. The existing sniper assertions about firing, aiming and the ammo counter should still pass without the manual storedFireWeaponId setup, which shows the HUD is really built from the equipment.